The bulk insert method InsertarDatosMasivo takes a list of records, but its parameter is named Item, in the singular. That reads as if it held one object, and every use such as Item[0] and Item[i] looks confusing next to the other single-object helpers in the class. Please rename the parameter to a plural form so the signature and body show plainly that it is a collection. The method's behaviour should not change at all.

InsertarDatosMasivo receives a List<Object> called Item. It returns false for an empty list. It builds Campos and Datos from the first element's properties through GenerarCampoDatos, then resets both and loops from index 1 over the remaining elements in the same way. NombreId is forced to null so the keys are copied. The logic is fine. The problem is only the name: Item[0] and Item[i] read like indexing into one thing, and a caller seeing the singular name could easily think it takes one object.

I'm renaming the parameter to Items and replacing every use inside the method: the Count checks, the loop bound, the GetType().GetProperties() calls and the GetValue calls. I'm not changing the type to IEnumerable or a generic list, and I'm not folding the first element's special handling into the loop. Either would change behaviour or the call signature, and this change should only make the code easier to read. The element type, the order of operations and the empty-list early return all stay exactly as they are.

Since C# allows named arguments, any caller that passes Item: by name would break. That needs a search across the project before I finish. Positional callers are unaffected. No other file should need to change otherwise. A test would check that an empty list still returns false and that a list of two or more records produces the same fields and values as before.